When a reconfigure request has several network adds, the adds can end up with the same network index, so their settings overwrite each other. A modify that renames a network looks up its index by the new name rather than the current one, so it hits the wrong card or none. A machine with no network card yet gets its first added card at index 1 instead of 0. Each add and modify should land on the correct card index.

Today, for an add, the loop sets index to GetNextNetworkIndex() and then bumps currentIndex, replacing index with currentIndex only once the count catches up. GetNextNetworkIndex reads the machine properties, which the loop does not change, so it returns the same value every time. If it returns 3, the first three adds all get 3. The fix is to add the number of adds already handled: index is GetNextNetworkIndex() plus currentIndex, then currentIndex goes up. I drop the clamp because the sum already grows by one per add. For a modify, the index comes from GetNetworkIndexOnCurrentRequest matching networkName. On a rename that is the new name, which no property has yet. It should match action.OriginalNetworkName.

The other problem is the base value. GetNextIndex returns 1 both when card 0 exists and when there are no cards, but cards count from 0. I don't want to change GetNextIndex, since other prefixes probably share it. Instead, GetNextNetworkIndex returns 0 when GetNextIndex gives 1 and no property matches ReconfigurePropertyBag.FormNetworkInterfaceCardNameKey(0), compared without regard to case. Tests should cover: two or three adds on a machine with no cards giving 0, 1, 2; adds on a machine with one card starting at 1; and a modify that renames a network resolving to the original card's index.